Every caller of the exception dialog overload that shows Continue/Quit based on the fatal flag must pass all seven arguments, even though most calls use the same values. Calls should be able to give just the exception and the first extra text, with common defaults for the rest.

Today AfficherDialogBoxErrorWithException takes the exception, two extra strings, and four enums (command-line args, end-program, show-dialog, log file name), all required. Per its doc comment, the buttons follow the fatal flag: only Quit when fatal, otherwise Continue and Quit. So the typical non-fatal call repeats the same trailing values everywhere. I'll give the trailing parameters defaults: the second string becomes empty, command-line args Yes, end-program No, show-dialog Yes, and the log goes to LocalBaseErreursLog. No fatal is the natural default because it keeps Continue available.

I choose optional parameters over adding more overloads. Overloads would multiply signatures next to the other dialog methods and could become ambiguous. I need to check that no other overload with a compatible prefix, such as (Exception, string), exists. If one does, overload resolution could silently pick a different method. Existing full-argument calls behave the same. Tests should confirm that a two-argument call behaves exactly like an explicit call with these defaults, non-fatal with Continue and Quit.